In the sprite reader's layer-loading code, the first 64-byte string read for each layer is stored in a variable called `type`. That name is misleading: the field is actually the layer's name, and the real type is the integer read just after it. The variable should be renamed so the code reads clearly. Behaviour must not change.

LoadLayer reads three fields in order: a 64-byte string, a 256-byte string into itemName, and an Int32 that is cast to LayerTypes. The first string is stored in `type` and then passed as the second argument to GetChildAnimatedObject. The name makes it look like a type code. The actual layer type is iType/layerType, so anyone reading the function sees two different "types" and it is unclear which one means what.

I only rename the local to layerName and update its one use in the GetChildAnimatedObject call. The read order and sizes stay exactly the same, so the binary format is untouched and behaviour is identical. I should probably check what GetChildAnimatedObject calls that parameter and whether "name" fits it. No other file needs changes. A load test on a sample sprite is enough to confirm that the layers and their child objects still resolve the same way.